In the profile editor, the Manage Data Tables window offers Add New Table with four kinds: HL7 Standard, User Defined, Local and Pre-Loaded. A new table should appear under the tree node for the kind that was picked, but that is not reliable today. The table type enumeration has several names for the same kind, and different parts of the code use different ones. I want one name per kind, used everywhere, so that adding one table of each kind leaves exactly one table under each of the four nodes.

The `TableType` enum has grown aliases. Besides `User`, `Local`, `PreLoaded` and `External` (and `HL7`, which other code already uses), it also carries `HL7Standard`, `Hl7`, `UserDefined`, `USER`, `LocalUser`, `GlobalPreLoaded`, `ICD` and `EXTERNAL_URL`. The table editor presenter adds tables with `TableType.HL7Standard` and `TableType.LocalUser`, and switches on those values to expand the matching node. The tree's main nodes take their names from `GetDisplayName(HL7Standard / UserDefined / GlobalPreLoaded)`. Other code, such as the conformance report and the connectors, uses `HL7`, `Hl7` or `User`. Because an alias is a separate enum value, any lookup that groups tables by type probably misses some of them, and a new table can land under the wrong node or none at all.

I am removing the aliases rather than mapping them onto each other. Any leftover alias would let the split come back, and once the members are gone the compiler points out every caller. That leaves `HL7`, `User`, `Local`, `PreLoaded` and `External`. The callers then need updating: the presenter's add handlers and expand switch, the tree's main-node getters, the comparison code that returns `UserDefined`, and the report's `Hl7` call. The connector mapping also needs work. `ICD` and `EXTERNAL_URL` both map to `External`, which means the reverse mapping can no longer return `BaseTableType.ICD`; an ICD table would come back as `EXTERNAL_URL`. That round-trip still needs a look.

The test should open a new profile and choose Manage Data Tables. It should then click each of the four Add New Table menu items once and check that the tree reads "HL7: 1|User: 1|Local: 1|Pre Loaded: 1". That pins down both the node texts and where each kind of table lands.